Editing an income voucher does not work properly. The voucher number box cannot be typed into, so an existing voucher cannot be called up by its number. An edited voucher should keep the same debit and credit sides and line order as a newly issued one.

The voucher number box txt_sh_sanad is ReadOnly, so the user has no way to type a number and load an existing voucher. I make it editable. Loading sets bs_daramad.DataSource to daramadList.Distinct(). That sequence gets materialised with ToList so the bindings have a real list to work on. Once txt_number is bound to that list, typing an amount would write back into mab_bed of the loaded row. The save never reads that field; it parses txt_number.Text itself. The text also carries separators, which probably would not parse back cleanly. So I give the binding DataSourceUpdateMode.Never: it fills the box when a voucher loads and never writes back.

The edit path has to change as well. It currently puts the debit on the txt_cod_taraf_daramad row and the credit on the txt_cod_daramad row, with the id offset by +1. It should match a new save: the txt_cod_daramad row is the debit and the other row is the credit, with the next id, so the load finds it one above the debit row. A test should load a voucher by its number, change the amount and save. It should then check that both lines keep the same voucher number, that debit and credit sit on the right accounts with the new amount, and that the ids are adjacent.